The general-skill assembly test places the general card onto the main slot using a hardcoded rect index from the GeneralSkillGUI layout resource. That index is brittle and may not match where the slot is actually drawn. The drag target should come from what the screen actually records.

Right now the test loads the GeneralSkillGUI resource with a new GUIResource, takes rects[36] as the main slot, frees the resource, and drags the first bag cell there. The comment notes that rect 36 is only drawn once it holds a card. So the test depends on a magic index in a layout file rather than on what the screen shows. If the layout shifts, or the drawn position differs from the resource rect, the drag misses. Every other step here already uses GUIRecord entries: the skill hole is the first "button" after the 武将卡 caption, and ClickButtonBefore finds the book tab.

I'll do the same for the card. I skip GUIRecord.Entries until the "技能装配" title, then take the first entry whose text is "武将卡" and drag onto its Rect. Anchoring on the title avoids matching a 武将卡 caption from some earlier window.

The hole lookup still runs after the card drag. That order matters because the button after the caption probably only appears once a card sits in the slot. The test should confirm that the card lands and that 装配 still succeeds.